The headless game tests cover the main menu, the options and the music, but almost nothing a player does on the map once a game is running. Wheel zoom from the 2D map into the 3D world, turning the camera and resetting it to north with the compass, the fleet, family and Hanse drop-down lists, the filter window, the hidden developer menu and the credits from the main menu can all break without any test failing. I want tests that start a real new game and drive each of these the way a player would, through clicks, keys and the wheel.

The menu tests today boot the host, wait until the main menu is shown and work with the persistent UI scene. Nothing starts a game and then touches the world camera or the map's UI. Those features cannot be tested yet because the host does not give them what the real scenes do. The camera has no zoom thresholds or speeds, the border texture does not mark the map as passable, and the map limits are not placed. There is no `WorldZoom` with a 2D map renderer. The drop-down lists have no row prefabs, the filter window's buttons and toggles are not wired, and the credits button and window are not hooked up. So the host needs to build the camera world in the world scene and the map information in the UI scene, and to connect the credits. The tests come after that.

I add a few helpers to the test class to keep the tests short. One boots the game, waits up to 600 frames for the main menu, starts a new game as "Anna" and returns `UiMain`. One presses a sequence of keys with a frame after each press. One reads the camera yaw and folds it into the range -180 to 180, because `eulerAngles.y` returns a turn to the left as about 330. Without that, neither a range check nor "back to zero" could be written.

For zoom, I put the mouse at the screen centre so the wheel zooms straight in. I send six notches and wait at most 120 frames for `currentZoom` to reach 60 and `map2D` to be disabled. Then the zoom state must be `Normal3DMap` and Lübeck's total-zoom object must be hidden. The host uses 10 zoom steps per notch and a 3D threshold at 30 percent, so 60 lies inside the 3D band. Holding E for 30 frames at a turn speed of 90 should give a yaw between -45 and -20. The range is wide on purpose so that easing does not make the test flaky. The compass needle's z must match the camera yaw to one decimal place, and clicking the compass reset must bring the yaw within 0.01 of zero in 120 frames.

For the drop-down lists, I check that the convoy list has one row per fleet convoy and that the first row shows that convoy's name. Focusing a row must close the list and fly the camera's view to within 60 units of the convoy on the ground plane. The family list must match the family members and the `familyNumber` label. The Hanse list must have one header per family plus its towns, and clicking Hanse again must close it.

For filters, turning off the Danish towns hides Copenhagen's crest but not Lübeck's and lights the status-bar icon, and the reset button restores the crest. Turning off Hanse convoys hides the first convoy's mutiny icon. Picking herring keeps Copenhagen shown and hides Lübeck. That probably depends on which towns trade herring in the host's setup, so I need to check that before trusting it. Resetting the goods filter must clear the toggle. For the developer menu, a mistyped sequence must not reveal the button but the correct one must. `AddMoney` must add 500, and `TogglePirates` must clear the pirate controller's flag, whose field name is spelled `priatesEnabled`.

The credits test opens the credits from the main menu and pins the content position at the start, after 60 frames and after 600 more frames, where it should rest near 1400. These exact positions assume the host advances time by a fixed step each frame, which I still need to confirm. Elsewhere I wait with `RunUntil` and a frame budget rather than fixed counts, except while holding E for a fixed 30 frames.